When a network is renamed through the settings popup and saved, the networks panel still lists it under the old name until the panel is initialised again. The list should follow the saved change straight away when the panel is on screen, so users don't see stale names or think the rename failed.

Today the panel fills lvNetworks from PWNetwork.List only in Init. It also reacts to the list view's own OnItemUpdated. A save made through a SettingsPopup happens outside that, so nothing tells the panel to reload. SettingsPopup exposes a static OnAfterShowSettings event that carries the object and whether it was saved. I can subscribe to it in the constructor, next to the other handlers, and call LoadNetworks(PWNetwork.List) again when saved is true. Mapping the changed object onto a single list item would be more fiddly than a plain reload, and a network list is probably small.

There are some edge cases. A cancelled popup should leave the list alone. When the panel is hidden there is no point reloading, because Init reloads anyway when the panel comes back. I don't filter on the object's type, since a save of some other object may still touch network names. The event is static and nothing unsubscribes, so the panel stays referenced. That is probably fine for a long-lived panel, but it still needs a look if panels are created again and again. A test should rename a network through the popup, save, and check that the visible list shows the new name. A cancel should leave the list as it was.